In SevenLoginUI, and in the related EnemyPortUI and BuildingUI code, local variables carry vague names like obj, num and flag. A reader cannot tell what each one holds. Rename these locals so each name says what it refers to, with no change in behavior.

In SevenLoginUI, two methods use a local named obj for different things. The loop that rebuilds SevenItemList uses it for a child Transform of contentGrid, and each child is wrapped in a SevenRewardItem. DrawReward uses it for the GameObject from data.pointerPress, and its grandparent's name is parsed for the reward index. The same generic name for two different roles makes the code harder to read. I'll call them cell and pressed. The companion files get the same treatment: quantity, isRole, itemObj, bubble, grid and openSlots replace the vague names.

This is a rename only. I keep objName as it is, because it is already descriptive and the Substring(11, 1) parsing should stay untouched. Each rename has to cover every use within its scope so nothing still points at the old name. Nothing changes at runtime, so a build should confirm there is no new behavior. If there are existing checks on seven-day reward selection, they should still pass.